The property grid's tests miss several recent faults. After the grid moves from one object to another, the old object is still listened to, and the new object gains another listener each time it changes. Clicking the filter box wipes a filter the user already typed. An object with no properties probably still leaves a stray row or splitter. The tests should pin down the correct behaviour.

Today the CurrentValue setter on a grid entry adds Value_PropertyChanged to the owning Instance every time a value is set, and never removes it from the old value. The selection code also unsubscribes OnValueChanged from the newly selected item's descriptor, not the one being deselected. So a Person that was shown keeps handlers, and a shown Person collects one more handler on each Rename. The filter box's click handler sets the text to empty on every click while any entry is visible, which drops a typed filter. The splitter and filter are enabled whenever rowCount is above 0, but the ghost row alone makes the count 1. I'll fix these in the grid and entry code, and I'll unhook the selected object when the grid unloads.

In the tests I can't see handlers from outside, so Person gets a ListenerCount helper that reads PropertyChanged's invocation list. After the grid switches to another Person, the first should have zero listeners, and a Rename on the second should leave its count the same. The filter test clicks the box again after typing "NA" and still expects Nickname and Name to show. Selecting a plain new object() should leave Labels empty.